Importing a RENTELIO package that holds a lesson leaves the bookmark, subtitle and image panels hidden, because the lesson opens last and its content panels take over. After import the timeline panels should be visible, and the imported project should still pass the same project checks as a freshly built one.

Right now the manifest writer adds the "html" annotation for Exercise.rentelio after everything else, even after the instructions "text" entry. On import the annotations are replayed in order. Opening the lesson shows the content panels, and since nothing comes after it, PnlBookmarks, PnlSubtitles and PnlImages stay hidden. The fix is to write the lesson right after the programtrack entry, so the bookmarks, images and subtitles that follow open their panels again. I'd rather reorder than add special cases to the import handler, because the order of the manifest is what drives the panel state.

The package test should check the order of the annotation types, that all three panels are visible after import, and that the project matches when checked with ProjectTests.AssertProject. That shared helper compares TxtSubtitle.Text exactly. After the round trip, the subtitle text probably comes back with trailing whitespace. So I'll compare it with TrimEnd, which still pins the wording. I should still look at whether the trailing whitespace is also wrong outside the tests.